The selection panel's code is hard to follow because its local names don't match what they hold. In the video list, the converted file path is kept in a variable called `soundName`. In the text-content list and both model-exchange lists, the display names are also called `soundName`. The search filter keeps a throwaway lowercased copy in `str1`. Anyone reading or changing these handlers can easily think they deal with sounds when they don't. The names should describe what each value actually is, and the panel's behaviour must stay exactly the same. This is part of a wider naming tidy-up across the UI scripts.

The class is a selection panel that builds one grid entry per item and wires a click listener for each. Several of these builders look like they were copied from the sound list and kept its local variable name. In the video branch, `soundName` holds the result of `StartScript.WindowsToIOS(item)`. That is a file path that goes either to `VideoEditPanel.Instance.SetUrl` or into `aviText.text`. In the text-content branch, `soundName` holds `StartScript.SetModifyTheName` applied to the content object's name. In the two model branches, `soundName` is the fourth entry of the model's value list and is passed as the first argument to `SelectExchangeObj.Instance.ExchangeObj`. None of these values is a sound. The name misleads anyone tracing what flows into those calls.

I'll rename the locals so each name says what it holds. In the video branch it becomes `videoPath`, because the value is a path handed to a URL setter. In the text-content branch it becomes `contentName`, and I'll leave the field it writes to, `soundText`, alone. That field is a member probably referenced elsewhere, maybe from the inspector, and renaming it is a different and riskier job. The model branches get `displayName`. I'm inferring that from how it is used, since the value goes into `ExchangeObj` next to `_name` and `_path`, but it is a better guess than "sound". Both model loops, the one that instantiates entries and the one that rebinds listeners on existing `selectScriptObjList` items, must use the same name so they stay visibly parallel.

In the search filter, `str1` exists only to hold `item.name.ToLower()` for one `IndexOf` call. I'll fold that expression into the condition. It is evaluated once per item either way, so the result is the same. I won't change the comparison itself: it is still `IndexOf(...) >= 0` on both lowercased strings, so an empty search text still matches everything.

The main thing to watch is closure capture. Each listener delegate captures the per-iteration local, and these locals are declared inside the loop body, so every delegate gets its own copy. That is unaffected by renaming, as long as the renamed variable stays declared in the same place and is not moved out of the loop. I also need to replace every use inside each delegate. A leftover `soundName` in one branch would either fail to compile or, worse, bind to a variable that happens to share the name somewhere else in scope. Since each rename is local to its own block, the compiler will catch misses.

The same tidy-up runs through the other UI scripts, including ProjectUI, HierarchyUI and ARCompileUI. Those are separate edits, and this file only needs to be consistent with itself. No public signature in this class changes, so callers need nothing.

There is no behaviour to assert anew. A check should confirm that the panel works as before. Clicking a video entry still sends the converted path to `SetUrl` when `aviText` is null and otherwise writes it into `aviText`. Clicking a text-content entry still writes the modified name into `soundText` and updates `textButDic`. Both model lists still call `ExchangeObj` with the fourth value, the key and the path for the matching item. The search still shows and hides entries case-insensitively.